In RegisterView, the maximum lengths of the password and nickname fields are declared as class constants, MAX_PASSWORD_LENGTH and MAX_NICKNAME_LENGTH, written in hex as 0x19. The Draw code ignores them and passes the literal 25 to both password fields and the nickname field. A doc comment even points out that the two happen to match. If someone changes a limit, the fields will quietly keep using the old value. The Draw code should take the limits from the constants, and the constants should be written so they are easy to read.

RegisterView defines MAX_PASSWORD_LENGTH and MAX_NICKNAME_LENGTH as 0x19. There is a summary comment on the password constant saying that 0x19 is 25 and matches the literal passed to the text fields in Draw. In the STATE_EDITING branches, editPassword1 and editPassword2 go through Root.DrawPasswordFieldRetainAspectRatio with 25, and editNickname goes through Root.DrawTextFieldRetainAspectRatio with 25. So the constants exist, but the rendering code does not use them. The only link between them is that comment, and that link is fragile.

I will write both constants in decimal as 25. Then I will pass MAX_PASSWORD_LENGTH to the two password field calls and MAX_NICKNAME_LENGTH to the nickname call. With the literals gone, the comment has nothing left to explain, so I will delete it. I could keep the literals and improve the comment, but that still leaves two sources of truth. A single shared constant for both fields is also possible, but the code already separates password and nickname limits, and they could reasonably change independently. Using the matching constant at each call site keeps that separation.

The runtime behavior stays the same. 0x19 equals 25, so every field gets the same limit it has now. Both password fields must use the same constant, so that the confirmation field can never accept fewer characters than the first one. Otherwise long entries could never match. Other places in the file might compare lengths against a hardcoded 25, such as validation before submitting. Those still need a look. Other views might also use their own literal limits, but that is outside this change.

There is little here to test beyond the build. A test could type more than MAX_PASSWORD_LENGTH characters into each password field and more than MAX_NICKNAME_LENGTH into the nickname field, and check that each field stops at its constant. Because the test is written against the constants rather than 25, it keeps working if a limit changes later.